The user-management screens build their filter queries by gluing the free-text filter clause straight onto the SQL text. Literal values in that clause should instead be passed to the database as command parameters, so that filtering does not depend on raw string splicing.

Right now the filter check in this form sets mySqlCommand_filter.CommandText to the select over 基础信息_用户口令 joined with 基础信息_岗位编号, followed by "where " and whatever is in txtFilterClause.Text, then runs it. Every literal the user typed ends up inside the command text. The same pattern appears in every screen of this module that filters: the 岗位编号, 信息提示 and 用户日志 views and their checks, and the 用户口令 view, including the ones that read the clause from Session["EventArg"]. I'll route all of them through one helper, DBUtil.ParameterizeFilter, which takes the clause and the command, adds parameters for the literals and returns the rewritten clause. One shared routine is better than fixing each page by hand.

In this form I keep the fixed "... where " prefix and append the helper's result inside the existing try. A clause the helper can't handle then falls into the same bare catch as a bad filter does today, rather than throwing outside it. Tests should check that a filter with quoted string and numeric literals returns the same rows as before and puts the values in command parameters. They should also check that a malformed clause still lands in the catch path.